The language-loading code is cluttered with casts that change nothing. There are int casts on values that are already int, when reading the entry count, sizing the string storage, and indexing the JSON array. They make the code harder to read and should go. Loading behaviour must not change.

Right now the loader wraps several expressions in (int) when they are already int. These are the result of int.Parse on jarray[0], the sizing argument num * item_per_stage + 10 passed to init_language_strings, and the index offset + l * item_per_stage + i into jarray. None of these casts converts anything, so they only add noise. The same cleanup is going on in other scripts: float casts around float arithmetic, an int cast in a switch on an int, and redundant casts on stars in two places. I keep this file in step with that.

I am not restructuring the loop or the index formula. The layout of six items per entry starting at offset 6 and the ten spare slots stay exactly as they are. One thing I check is that the sizing argument is still boxed as an int for BroadcastMessage. It is, because num and item_per_stage are both int, so receivers still see the same type. A test should load a known language JSON and confirm that every add_language_string call gets the same six strings in the same order as before.